Island definitions, like several other sheet readers, throw an XmlException and abort loading when an element lacks its key attribute (here the island's name). Loading should instead tolerate a missing name, keep the definition's default, and treat these attributes the same way as the optional ones.

Right now IslandDefinition.CreateFrom looks up the "name" attribute itself, throws an XmlException naming the element when it is absent, and otherwise copies its value. gameMode is already optional and is left as is. The same hand-written required-attribute check appears in the Baron, Structure, Dragon, Hero, Tower, RealMoneyItem, Award, HeroStats and ShopItem readers, so one missing key attribute stops the whole sheet from loading. I would rather read it through the existing SheetXml.String helper, with the field's own initial value as the fallback. As I read it, that helper returns the attribute when present and the fallback when not, which matches how Dragon and Hero already read their optional fields.

I won't add a new optional-read helper or keep the throwing path. That keeps every reader on one pattern and lets the RequiredAttribute copies go. The doc comment should stop saying the name is required. One edge case is a missing name: the definition then carries whatever default the field starts with. I still need to check how callers key or look up islands by that name. Tests should pin that an element without a name loads without throwing and keeps the default, and that a present name and gameMode are still read as before.